This form still compares the web service status against an older, separately defined status type. Connection states now live with the connection manager, so the code probably no longer builds. The check must use the manager's own states, and launching the data collector should build its path portably.

Before deciding whether log clearing is allowed, the code resets mClearLogsEnabled to false. It then goes on to the User lookup only when ConnectionManager.ConnectionManager.Instance.MyWebServiceConnectionStatus equals WebServiceConnectionStatus.Connected. That bare name comes from an outside namespace, probably through one of the using directives. The manager's status property now appears to be typed by an enum nested inside ConnectionManager, whose "up" value is Online. So the comparison has to name ConnectionManager.ConnectionManager.WebServiceConnectionStatus.Online in full. Casting the old value or mapping between the two types would keep a second definition of the same state alive, so I won't do that. The intent stays the same: the check passes only while the web service is online, and every other status leaves clearing disabled. The CatCommon.CommonDialog using looks unused here, so I'll remove it, though the build should confirm that.

The data collector path is built by joining Application.StartupPath and "\\CatDataCollector.exe" by hand. Path.Combine produces the same result without the hard-coded separator and matches how the other launchers are being changed. A missing executable still throws and reaches the existing warning. A test should check that clearing stays disabled whenever the status is anything other than Online.